The settings page on the "other" tab is an empty shell. It cannot be reached from the tab's top bar. It has no back button, and it has no working music or sound switches. Players need to be able to open it and turn music and sound on or off. Those choices should be saved, the main menu's audio should follow them, and the page should show the current state.

The page's test needs to reach the main menu and tap the "other" tab the same way the existing page tests do. In PageJobTests those steps live in private static helpers: TapTab, ToMainMenu, Type and Text. I'd rather not copy them into a new test class. Making them internal lets another class in the same test assembly call them as PageJobTests.TapTab and PageJobTests.ToMainMenu, and their bodies stay as they are. I'm also widening Type and Text so that later tests for other-tab pages can use the keyboard and string helpers.

The new OtherPageJobTests class opens the page through the bar's ChangeToSetupMenu. It checks that the On and Off marks match the saved mute state, taps each switch, and asserts that each tap flips its own setting and that the music tap leaves the sound setting as it was. It then waits 30 frames, because a button accepts at most one tap every 0.3 seconds, and taps both switches back so the saved audio state is left as it was. The game code that destroys the AppreciationPageManager and any open single-button dialog also has to destroy the SetupPageManager.